The tutorial picture-book dialog misbehaves when a tutorial has only one page. With several pages it starts on the first page, shows only the right arrow, and the button turns into a close button on the last page. With a single page, that page is already the last one, so both arrows should be hidden, the button should read "閉じる", and pressing it should close the dialog and report the tutorial type. Right now this does not reliably happen, so a one-page tutorial can leave the player with a dialog they cannot properly close.

The scroller probably derives the arrow visibility, the lit dot and the button label from the page that `UICenterOnChild` reports as centered. It most likely only refreshes that state when a centering event arrives. With three pages, the initial centering on the first page and later moves produce such events. With one page nothing ever moves, and the event may fire before the wrap content has built its page, or not at all. The dialog then keeps its default state: arrows possibly on and the button not in close mode. That also depends on how the components happen to be ordered and whether an extra frame runs before the list is set.

I want the book to settle on its own once its pages exist, whatever the count. So the scroller should compute the current page from the built pages when the list arrives, not wait for the centering callback. Special-casing a count of one in the view model would be simpler. But it would duplicate the arrow and label logic and could drift from the multi-page path, so I'd rather have one path that also covers the first page of a longer book. Zero pages still needs a look so it doesn't index into an empty list.

For the test, I turn the existing case into a theory over three pages and one page. I add `UICenterOnChild` after the items binding and drop the idle frame before `SetTutorialList`, so the list lands on a wrap that has not yet started. That is the fragile ordering. For one page, the test asserts the label is "閉じる", that neither `leftArrow` nor `rightArrow` is enabled, and that clicking the button ends the dialog with type 7. The three-page assertions stay as they are.